Several game-manager behaviours are wrong. When a background track ends on its own and the next one starts, the HUD keeps showing the old song name. After an ending that sets the game-over flag but keeps saves, the game still writes saves and settings. Furniture a player buys or removes never changes the company's stat boosts, although the shop advertises bonuses like "Tech +1". Market-share events also disagree: a set share does not land on the requested value because the stored share already includes the boost. The player-facing numbers should match what the events and the shop promise.

There are four loosely related faults here, and I'll fix each one where it starts. The music one is simple. Update calls playnextsongs(1) when bgmSource stops playing and the music is neither paused nor stopped, but nothing tells the HUD. Manual skips go through the HUD, so the label stays correct there. It goes stale only when a track ends by itself. I'll call UiHUD.updatesongs() right after advancing, guarded by hud(). A test should stop the source, run one frame, and expect the name of the track after next.

Saving checks only Disablesave and state == gamestate.gameover. ShowGameOver with an ending type that keeps the saves probably sets GameInstance.Gameover without moving state to gameover, so savegame and updatevolsetting still write the file afterwards. I'll add the Gameover flag to both guards, next to Disablesave. A test should delete the save after that kind of ending, call both methods, and confirm no file comes back.

Market share is the subtle one. computeshares gives each company weight over total in every region and demography cell. Total includes the unclaimed marketingoffset. It then adds MarketShareBoost, normalises the cell so it never sums above 1, and stores that boosted, normalised value through updatemarketshare. So the company's stored share already contains the boost. Events that read CompanyMarketShare, like SetMarketShare, probably work out the boost they need by subtracting that stored share from the target. If so, the boost gets counted twice and the result misses the target. I want the company to store only its earned share, total > 0 ? w[i] / total : 0. The boost-included figure should exist only as the shown share.

That breaks getallmarketingdetail, which builds its grid from c.getmarketshare(r, d). After the fix it would drop the boost. I could recompute the boosted values inside that method, but that would copy the weighting and normalisation logic. Instead, computeshares will fill a marketincrement per company as it runs, set each cell to cell[i] / sum, and keep the array in a field. getallmarketingdetail then returns it. The cached array can be stale or empty at first, and a competitor can be added between computes. So when its length differs from CompetitorList.Count + 1, the player plus the rivals, it recomputes first. The grid is still built as marketincrement(5, 4), but it is filled by looping over Country and demography lengths. That assumes those never exceed five and four, which probably holds for the data. The shown aggregate in _marketshare stays as it is, still adding MarketShareIncrement and clamping. A test should run BoostMarketShare, AddMarketShare and SetMarketShare 30, let a week pass so the added share eases in, and expect exactly 0.30 for the player. The existing event assertions should become relative to the boost and user values read beforehand rather than fixed numbers.

For furniture, AddFurniture and DeleteFurniture only change the list and the furniture manager. I'll add a small helper that adds a piece's tech, usability, aesthetic and marketing to CompanyProperties.StatsBoost with a sign of +1 or -1, so a removal cancels exactly what the purchase added. This assumes the dictionary always has those four keys. I need to confirm where StatsBoost is initialised, or a missing key will throw. I also need to check that loading a save does not rebuild the furniture list through AddFurniture while StatsBoost is restored separately, because that would count each piece twice.

Tests for that: buy the tech desk and expect StatsBoost["tech"] to be 1, delete it and expect 0. Beyond that I only need to make sure nothing else relied on getmarketshare returning boosted values. That needs a search through the HUD and the competitor logic.